This control in TalroVel.MiForms.Client.Controls does not compile cleanly. The name ToolBar can be read as either the SandBar toolbar or the Windows Forms one. The file also imports a TalroVelPackage namespace it probably no longer needs. The project is tidying its imports so it builds again. This file should compile and still use the SandBar toolbar, with its button-click and resize handling unchanged.

The file imports both System.Windows.Forms and TD.SandBar and then uses the bare name ToolBar in three places: the toolBar1 field, its construction, and the ButtonClickEventHandler delegate hooked to toolBar1_ButtonClick. Windows Forms has its own ToolBar type, so the compiler can probably not settle which one is meant. The intent is plainly SandBar's, because the rest of the setup relies on SandBar members such as Tearable, ToolBarTextAlign and ButtonClickEventHandler. The using for TalroVelPackage looks stale, and other files are dropping imports in the same cleanup. Whether anything here still relies on it needs a check against the build.

I will fully qualify those three uses as TD.SandBar.ToolBar instead of adding a using alias or dropping the System.Windows.Forms import. The file needs Windows Forms for other types, and explicit qualification matches how FrmMain now names System.Windows.Forms.Form. ToolBarContainer, ButtonItem and MenuButtonItem stay unqualified, since I'm not aware of clashes for them, though the build will show it. There is no behaviour to test beyond a clean compile. A quick run should confirm the toolbar still docks in topSandBarDock, fires its button clicks and resizes as before.